The model class for question bank attachments doesn't compile or bind correctly. Its DTO readers, searches and callers use attachment columns such as the entry id, the question bank link, file name, MIME type, file size, notes, audit stamps, soft-delete flag and row version, but the class never declares them. Those columns need to be real members of the model so reads, searches and saves work again.

Right now the class in ErpWeb.Services.Models only carries static helpers like RowLast, RowPrevious and RowNext. These build a call to SysDataSP with session values and the id. The columns those rows hold are referenced by other code, probably DTO mapping and search code. No partial of the class declares them, so those references fail. The same gap shows up across sibling attachment models, such as the reversal request, vessel crew certification and noncorporate driving licence ones, plus several non-attachment models. So I'm fixing it the same way everywhere rather than one class at a time.

I'll add plain auto-properties to the class itself. I'm not introducing a shared base class, because the classes differ in their foreign keys and in which attachment columns they carry. The types have to match how the readers use them. EntryID and QuestionBankFK are non-nullable ints. The audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, along with AttachmentType and FileSize, are nullable. IsDeleted is a bool and SysRowVersion is a long. I still need to check that no other partial of this class declares any of these names, or the build breaks with duplicates. A test should build the project and read one attachment row, confirming each column binds, nulls included.